When a step's settings are parsed, the step named in the "backer" setting is loaded from the step builder right away. That target step may not exist yet, may refer back to this one, or may never be used. Settings parsing should no longer trigger that load. The back-target step should be loaded only when something actually reads `Backer`.

Right now `Backer` is an auto-property. The settings parser reads the "backer" string and immediately calls `StepBuilderFactory.Instance().Builder.Load(backer)`. So every step with a back target pulls in another step during its own parsing. That target may reference yet more steps, possibly this one. It also costs a builder call even when no back-out ever happens. I want to keep only the identifier at parse time and resolve it on first access. I'll store a `Guid` in `_BackerId`, cache the loaded step in `_Backer`, and have the getter call `Load(_BackerId)` only when the cache is null and the id isn't `Guid.Empty`. The setter keeps both fields in sync, and null maps to `Guid.Empty`. I make the id `internal`, probably so other code in the assembly can read it without forcing the load.

Parsing now uses `new Guid(backer)`, so a badly formed string throws at parse time rather than inside `Load`. That is a behaviour change worth checking. I also need to confirm that the builder's `Load` accepts a `Guid`. Parsing resets `_Backer` to null so re-parsed settings don't keep a stale cached step. A test should check that parsing makes no call to `Load`, that the first read loads and caches the step, and that a missing backer yields null.